The time-tracker code no longer matches the result-code enums in the Sapera contract, which now use different member names for starting and completing trackers. The start retry path, the filter that collects trackers refused because their day is already approved, and the switch that maps completion codes to Danish user messages all need to use the current names. Users must keep getting the same messages, and an unknown code must still fail loudly instead of being passed over in silence.

Right now TimeTrackers checks StartTimeTrackerResultCode.AnotherTrackerRunning to decide whether to retry a start. It filters completion results on CompleteTimeTrackerResultCode.BookabilityExceptionDateBlocks to gather the ids handed back to the caller. It maps Success, Synchronized, NotFound and BookabilityExceptionDateBlocks to messages or null. The contract enums now call these AnotherTimeTrackerIsRunning, Completed, AlreadyCompleted, TaskCannotBeDetermined and WorklogDayAlreadyApproved. The other call sites getting the same treatment (DeleteResultCode, sales order states, purchase invoice codes) point to a contract-wide rename and not a change in meaning. So I rename each reference to its matching new member and keep the logic as it is. Only AnotherTimeTrackerIsRunning is retried. The day-approved code is still collected and returned, not thrown, so trackers that did complete stay completed. Completed and AlreadyCompleted still give no message. The two Danish strings stay the same.

I keep the `_ => throw ExhaustiveMatch.Failed` arm and do not swap it for a silent default. The enums now have new shapes, so a member I have not mapped should throw and not drop a refusal without notice. I still need to check the full CompleteTimeTrackerResultCode enum for members beyond the four mapped here, because any extra one would throw at runtime. Tests should pin down three things. A start result of AnotherTimeTrackerIsRunning triggers the retry and any other code returns. Only WorklogDayAlreadyApproved ids come back from the batch completion. Each mapped completion code gives the expected message or null.